The income statement code in the reports form uses the locals fromOly and toOly for the prior-year comparison dates. The names are unclear: it is hard to tell they are the optional comparison period built by stepping back one year. This happens both where the grid tab is filled and in the print preview. Rename them so the intent reads plainly, as part of a wider tidy of unclear local names across forms. Behaviour must not change.

When the compare box is ticked, the income statement grid path and the preview path each build two nullable dates by calling AddYears(-1) on the chosen from and to dates. Otherwise they pass null. The comments already note that AddYears turns 29 February 2024 into 28 February 2023. These dates go to AccReports.IncomeStatement, and in the preview they also go to rptIncomeStatement.Bind. The names fromOly and toOly do not say what the values are. What they hold is the comparison period, and the visible column is called "Comparative". So I'll name them compareFrom and compareTo. That matches the checkbox and the column, and it keeps the from/to pairing with the current period.

This is a rename only. The conditions, the one-year shift, the null case and the argument order stay exactly the same, and the "Comparative" column is still shown only when the box is ticked. I'll keep the preview closure's use of the captured compare and detailed values as it is. Other forms get the same kind of tidy in the same pass, such as canPostLocked, canAmend and canProcessYearEnd. I should probably check that no other place in this file still uses the old names. No new test is needed. The existing income statement and report tests should still pass, and they should still show comparative values only when comparison is on.